The test designer window can only reach a unit through Tooth(), which reads the active or selected unit, and it has no 3D view to pick with. There is no way to choose a tooth, pontic or connector. When the window runs a RIB job it still reads the CAD case file to find the tooth. The margin preferences (tool compensation, margin edge thickening, emergence profile radius) cannot be seen or changed either. I want to pick any unit or connector of the open case from the window, and to toggle those preferences with checkboxes that stay in step with the designer.

Today the form wires buttons for the design tools and gates them on the helper's control-property events. The tooth they act on comes from Tooth(), which always calls Cad.GetInciseFile() and takes the ActiveUnit, falling back to the SelectedUnit. Nothing in the form selects anything. So a tool that depends on a selection, such as ridge lap on a pontic or anything on a connector, cannot be reached by hand. In a RIB job, Tooth() reads the CAD facade's case instead of the RIB one. I'll add a CaseFile property that picks Rib.GetInciseFile() or Cad.GetInciseFile() by IsRib, and have Tooth() use it.

For selection I'll list the case in place of picking. I'll take the tooth numbers from CaseFile.Units, sort them, and add one entry per tooth. After those comes one entry per pair of neighbouring teeth, and each entry calls m_helper.SelectConnector. A unit has to be selected by the element it actually shows. A prepared tooth shows its BASE_PREP, and the helper takes a complete preparation as its coping. A pontic shows PONTIC. I'll branch on Cad.IsPrepCopingTooth, and in a RIB job always use BASE_PREP. I could have added one button per tooth, but a case can have many units, so a single ListBox in m_tools is tidier.

Several edge cases follow. With a single unit the connector loop never runs, which is right. In the connector loop I'll copy the two tooth numbers into locals so each closure captures its own pair and not the loop index. SelectedIndexChanged also fires when the selection clears, so I'll ignore index -1. Each selection goes through Run, like the other actions, so any error reaches the same place. I'll build the list before m_helper.LoadMixedInterface() so the control exists when the interface loads. Whether the helper then tolerates a selection made this way for every element is for the helper's own tests to show.

The preferences go on the margin panel as toggles. Each one is read from Cad's Is…On getter and written through the matching setter. The helper can change tool compensation and emergence profile radius on its own. Its ToolCompensationPreferenceChanged and EmergenceProfileRadiusPreferenceChanged events therefore set the checkboxes back, so the window never shows a stale state. Margin edge thickening has only the toggle. Setting Checked from an event may re-enter the setter through AddToggle's handler, and I still need to look at how AddToggle wires its callback. If it does re-enter, the same value simply gets written again. A GetUnit lookup in the mixed layer can run when the facade holds no case, as in an implant job. That should return null there rather than throw.

The tests should pin down two things. First, selecting the pontic by its element enables ridge lap, and a ridge lap on it can be undone and redone, with the undo and redo states following. Second, a preference set in one case is written to the options file and read back by the next case. The entry point should also report a case that cannot be opened instead of crashing.